Two of the image filters give wrong results, and several of them leak memory. The GMM binarisation ignores the image's histogram and always cuts at a fixed grey level of 128. An image whose dark and light regions are both brighter than that therefore comes out almost entirely white. The stacking routine is supposed to compare each pixel with the one directly above it, but it actually samples the diagonal neighbour, so it can pick the wrong source image. Several colour-to-grey helpers and the circular-crop code also create temporary bitmaps and drawing objects and never release them. Repeated processing then holds onto GDI resources.

GMMApplyInPlace already builds a histogram with HistogramCalculator and stores it in arr, but it never uses that array. It sets GMMThreshold to 128 and runs the in-place pass, and the comment next to it says pixels at 128 or above become white. That only works when the two populations sit on either side of mid-grey. The file already has GaussMixture, which fits the histogram and returns a split bin. The fix is to feed arr into GaussMixture and let that decide the threshold. I don't want a new heuristic such as a histogram mean, because the filter is named after the mixture model in the first place.

There is an off-by-one to get right here. GaussMixture counts bins 0 up to and including its split as the dark half, and the pass treats values at or above GMMThreshold as white. So the threshold has to be the split plus one, otherwise the split bin itself flips to white. If the split ever comes back as 255, the threshold becomes 256 and everything goes dark. I should check that GaussMixture cannot return that for a real two-peak image.

The stacking code in StackResult reads val and its right, below and left neighbours correctly, but valAbove comes from (x - 1, y - 1). That is the upper-left diagonal, so dAbove measures the wrong step. The correct neighbour is (x, y - 1). Nothing else in that block needs to move, because the loop bounds already keep x - 1 and y - 1 inside the image for the left and diagonal reads.

The leaks all follow one pattern. The RED, BLUE and neighbourhood grey helpers create an intermediate colour bitmap and a grey bitmap, then hand the grey one to Contrast and drop both. The intermediate can be disposed as soon as the Grayscale filter has produced its output. The grey bitmap has to live until Contrast returns, so wrapping the return in a using over grayBitmap releases it at the right moment. This relies on Contrast returning a new bitmap rather than its input, which I should confirm. One routine further down locks both bitmap and grayBitmap, unlocks them at the end and returns contrast. There, grayBitmap is probably a local working copy, so it can be disposed after UnlockBits. In the circular sampling code, the GraphicsPath can go once the Region is built from it, and the Region can go once SetClip has taken it. The bmoriginal copy can be disposed right after DrawImage. The MPO image code is getting the same kind of cleanup around its Graphics and scratch bitmaps.

The tests need to pin down behaviour, not just exercise code. For GMM, the test image should have a grey disc on a lighter ground, with both tones above 128 and each spread over a few levels so the peaks are not single bins. A fixed 128 cut would turn every pixel white. A correct split should make exactly the disc pixels black and the rest white, and the test should count both.

For the stacking fix, the test can stack two small images. One has a bright pixel straight above the probe point. The other has a brighter pixel on the diagonal over a darker ground. With the wrong neighbour, the diagonal image wins and the probe shows its background. With the right neighbour, the probe should show the first image's value of 100.